The battle test treats the friend popup's views as siblings of its panel, but in the built scene the views now sit on the popup panel. The test should check that the before-action view appears under the panel, and that cancelling actually removes it.

The test currently taps Touch, then asserts two separate paths: "UI Root/FriendPopupUnit/popupPanel" and "UI Root/FriendPopupUnit/beforeActionView". It then clicks the cancel button at the sibling path. The host's BuildBattle now wraps the FriendPopupUnit with OnPanel(..., "popupPanel"), so the popup's views sit under popupPanel. The old sibling paths no longer point at them, and the before-action view's path gains the panel segment. A single assertion on "popupPanel/beforeActionView" also proves the panel exists, so I fold the two checks into one. I also point the cancel click at the nested cancelButton path.

The old test never confirmed that cancel closes the view. It went straight to TapToLeave. I add Assert.Null(GameObject.Find("beforeActionView")) after the click, so a cancel that leaves the view up fails here. The test should not get through to a later step by accident. Everything after that stays as it is: TapToLeave(1), then two battle_girls_list_api sends.